On grids where tiles are spaced more closely top-to-bottom than across, the smallest distance to an adjacent tile comes out too large, because it always takes the horizontal spacing. It should reflect whichever direct neighbour is actually closer, so that anything relying on it behaves correctly on non-square layouts.

Right now, once HorizontalDistance, VerticalDistance and DiagonalDistance are all non-zero and SmallestDistanceToAdjacentTile is still zero, the code locks SmallestDistanceToAdjacentTile to HorizontalDistance. Its own comment admits this assumes tiles are no further apart across than down. When the vertical spacing is the smaller one, the "smallest" value is really the larger spacing. Anything that uses it as a threshold or a step size is then probably wrong for vertical neighbours, though I still need to check those callers.

The fix is to take Mathf.Min of HorizontalDistance and VerticalDistance. I'm leaving DiagonalDistance out of the comparison. A diagonal neighbour should never be nearer than both direct neighbours, and the value is meant to describe the nearer direct neighbour. The guard that sets the value only once, when it is zero, stays as it is.

On a square grid the result does not change. A test should build a grid that is wider across than down and assert that the value equals the vertical spacing. It should also cover the opposite layout, where the value should equal the horizontal spacing.